The yes/no/yes-to-all message box is not owned by the window passed in as its parent. It should open as a proper modal child of the calling window, staying above it and behaving like a normal owned dialog, rather than appearing unowned.

Right now the private constructor of MessageBoxYesNoAll takes an IWin32Window parent and assigns it to this.Parent, cast as a Control. Then ShowDialog calls base.ShowDialog() with no owner. Setting Parent on a top-level Form is the wrong mechanism. It is meant for embedding controls in a container, not for owning a modal dialog, and the cast returns null for any IWin32Window that is not a Control. So the dialog is effectively shown without the caller's window as its owner.

I'll store the parent in a private field, _Owner, and pass it to base.ShowDialog(this._Owner). That is the standard way to give a modal form an owner, and it accepts any IWin32Window without a cast. When parent is null, ShowDialog(null) should probably fall back to the default owner, much as the current parameterless call does. The result mapping, including the YesToAll check on _ApplyToAll, stays the same. A test should confirm that the dialog's Owner is the passed window while it is shown, and that a null parent still works.